The top-plays ranking loop in ProgressTab is hard to read. Its loop variable is named as if it were a key/value pair, yet it holds only a dictionary key that is then used to look up each song's entry. The average-score calculation also carries a redundant cast. Please tidy both so the code says what it does. Rankings and scores must come out exactly as they do today.

The ranking code walks `playsBySong.Keys` but calls each element `kvp`. Readers expect a KeyValuePair, but the variable is just the key, used as `playsBySong[kvp]` to fetch an entry whose `.Value` is the play count. I could iterate the dictionary itself and read `.Value` directly. But the stored entries already have their own `.Value`, so that reads as `kvp.Value.Value` and swaps one confusion for another. I'll keep iterating over the keys and give the variable a name that says it is a song identifier. The insertion sort, the strict `>` comparison that places a tied song after the earlier one, and the empty-list shortcut all stay untouched.

In the scoring method, `scoreSum` accumulates 0, 0.5f or 1 per play. It is probably declared as a float, and I should confirm that. If it is, dividing by `songPlays.Count` already promotes the int count to float, so the `(float)` cast adds nothing. An empty `songPlays` behaves the same with or without the cast. A quick check should show that the top-plays order, ties included, and the averaged score come out identical.